The Dahua vehicle image-stream routine is hard to read because its key locals have cryptic abbreviated names. The login handle, the picture subscription handle and the analyzer callback are hard to tell apart at a glance, and the callback lambda repeats every parameter type. This matters most in the cleanup block, where the order of stopping the subscription, logging out and keeping the delegate alive is what prevents native code from calling a collected delegate. The routine should read clearly while keeping its runtime behaviour exactly the same. This is part of a wider naming cleanup in the service.

Right now the routine logs in with NETClient.LoginWithHighLevelSecurity and keeps the handle in `lid`. It stores the RealLoadPicture handle in `aid` and the fAnalyzerDataCallBack delegate in `cb`, and the lambda spells out the type of each of its eight parameters. The finally block calls StopLoadPic on `aid` if it is non-zero, logs out `lid`, and then calls GC.KeepAlive on `cb`. Nothing there is wrong. The names just say nothing. In a block whose whole point is teardown order against native code, "lid" and "aid" make a reader stop and work out which handle is which.

I'm renaming them to `login`, `subscription` and `callback`. The lambda's parameters can drop their explicit types, because assigning the lambda to the declared fAnalyzerDataCallBack type lets the compiler infer them. The parameter names and order stay as they are. Everything else stays the same: the zero checks, the exception messages, the c.channel - 1 channel mapping, the status string written under parkingGate, the one-second polling loop on ParkingImageActive, and the finally ordering with GC.KeepAlive last. I'm not pulling the delegate out into a field or restructuring the lifetime handling. That would change behaviour, and the local plus KeepAlive already covers the collection risk, so renaming alone is the safer choice. `login` also matches the name another part of AppService already uses for the login handle passed to DownloadRemoteFile.

Other parts of the service get the same kind of treatment in this pass, such as the download result, the settlement filter's store field, the history offset and the Excel write flag. I should check for any other identifier nearby that could clash with the new local names. No new test is needed, since behaviour is unchanged. The existing image-stream flow should still connect, copy buffers inside the callback and stop cleanly. If there is a check that teardown calls StopLoadPic before Logout, it should still pass without changes.